ProcessAlerts reads each alert job's parameter XML in two separate places, once while grouping site collections and again while building each job's output. Both places repeat the same choice between the RestoreData format and plain XML deserialization, keyed on whether the text names xcCPAlertsMgrData. A comment even warns that the second loop must read parameters "the same way." That promise is kept only by hand, and the two copies could drift apart on a later edit. The two loops should share one definition of how alert parameters are read, with no change in behaviour.

In ProcessAlerts the first loop walks jobInfo.collections and builds an xcCPAlertsMgrData for each node. If j.sParmXml does not contain "xcCPAlertsMgrData", it creates a new instance and calls RestoreData on the string. Otherwise it calls CoreCommon.DeserializeXMLToObject. The second loop, which handles each job for output, repeats that same branch into a variable named ca. The first copy carries a comment saying the second loop reads parameters the same way. Only discipline keeps that true, and it is the sort of coupling that breaks when someone adds a third format to one place and forgets the other.

I'll move the branch into one private static method in the same class. It takes the parameter string and returns the populated xcCPAlertsMgrData. Both loops then call it in a single line. A static helper fits because the logic needs no instance state, only the string. I'll leave xcCPAlertsMgrData alone and not add a factory to it, since that class and its RestoreData live elsewhere and nothing else in the project needs to change. The summary comment on the helper replaces the old cross-reference comment, which becomes pointless once there is one definition. The first loop's comment about collections keyed by lower-cased URL stays as it is.

Behaviour must stay identical. The check is still a plain substring Contains, so a RestoreData-format string that happens to contain that name somewhere is still sent to XML deserialization, as before. A null sParmXml still throws where it did, only now inside the helper. A test should feed both formats through ProcessAlerts, or through the helper, and check that both loops produce the same alert data. It should also cover a string containing the marker text and one without it.